Several test classes each carry their own private copy of the loop that waits for an asynchronous toolkit `Operation` to finish. The copies have drifted apart: they poll at different intervals and give up after different total waits, and some return the status while others return the operation. That makes the tests inconsistent and every new test file tempted to paste yet another version. I want one shared way for all tests to wait for an operation and get its final status. Every existing test should keep asserting exactly what it does now.

Today the contact, message, call, voice, photo, media, app and backup tests in this class wait through a private `Done(Operation)`. It polls `operation.status()` every 50 ms, at most 200 times, while the status is below `Operation.Status.StatusSuccess`, and then returns the status. The storage tests have a `Wait` with the same check but different numbers: 250 tries at 20 ms each. The backup archive tests and the NORSANEX password tests each have a `Wait` with 200 tries at 50 ms that returns the `Operation` itself, so their callers tack on `.status()`. The logic is the same in all of them, but each file tunes it differently.

The fix is to have one helper and delete the copies. The tests already share the `DeviceFolder` fixture, the thing that gets `Write` and `Attach` calls to set up a fake device. So a static `DeviceFolder.Done(Operation)` sits next to what every one of these classes already uses, and a shared base class or new utility type isn't needed. I could have kept the helper as a private method and just aligned the numbers, but that only fixes the drift until the next copy appears.

For the return type I am picking the status over the operation. Most call sites compare the result straight against `StatusSuccess` or `StatusFailed`, or ignore it. The `Func<Func<Operation>, string[], Operation.Status>` in the password test becomes simpler once it no longer needs `.status()`. The one place that needs the operation after waiting is the media copy, which reads `copy.copiedItems()`. It already holds the operation in a local variable, so returning the status costs it nothing.

The behaviour the helper has to keep is that an operation which never finishes does not hang the test. The loop stops after a bounded wait and hands back whatever status the operation has at that point, so the assertion fails with a readable non-final status. The "finished" check stays `status() < StatusSuccess`. Since the password tests expect `StatusFailed` back, failure is probably ordered at or after success in the enum, so a failed operation ends the wait too. I need to pick a single interval and total wait that the slowest existing callers still fit under. Backup, restore and clone relied on the longer total wait, and the storage tests used the finer interval, so the shared values should keep at least the longer total. Where a test simply calls the helper and drops the result, as in the clone and restore steps and several copy steps, the only thing that matters is that it blocks long enough before the file checks run.

Beyond adding the helper, every call site in the four files has to switch to `DeviceFolder.Done`. The `Wait(...).status()` forms get rewritten into plain `DeviceFolder.Done(...)`, and the private helpers are deleted. Other test files probably have the same pattern and still need a look. After the deletions, `Thread` may no longer be used in some of these files, so their `using` lines may need checking.

No new test is needed to pin this down. The existing assertions are the specification: copies land on disk, deletes and uninstalls take effect, a mistyped or wrong password yields `StatusFailed`, and `copiedItems()` reports 2. They must all pass unchanged through the shared helper. If any of them becomes flaky, that points to the shared wait being shorter than one of the old ones.